The helpers in IStatusEffectOriginUtility can only be called as static utility calls, such as IStatusEffectOriginUtility.GetOriginOfType<T>( origin ). That reads awkwardly at call sites. They should be callable directly on an origin, as in origin.GetOriginOfType<T>(), and behave exactly as they do today.

IStatusEffectOriginUtility is already a static class. GetOriginOfType<T>, HasOriginOfType<T> and HasSameOrigin each take an IStatusEffectOrigin as their first parameter, so adding the this modifier to that parameter turns them into extension methods. That is a smaller change than adding default interface methods or a base class. It also keeps the current static call form compiling, so existing callers do not break. The method bodies do not need to change. GetOriginOfType already returns early when origin is null, and HasSameOrigin checks whether origin1 or origin2 is null. Calling an extension method on a null reference does not throw, so those null paths still work with the new call syntax.

The other files that change are probably the call sites, rewritten to the shorter form. I still need to check that no implementing type already defines an instance method with the same name. If one does, it would take precedence over the extension method. A test should confirm that the extension call and the static call return the same results, including when the receiver is null.